The status page listener's request callback gets its listener by casting the async state object, even though the class already holds that listener in a field. This is a redundant round trip. The callback should use the class's own listener so the code is simpler to read, while the status page keeps being served on every request.

At present, when the listener starts and whenever it re-arms, it calls BeginGetContext with listener_ passed as the async state. Answer then casts result.AsyncState back to HttpListener and uses that local copy to check IsListening, call EndGetContext and re-arm. The object is always the same one stored in listener_, so the state parameter adds a cast and a second name for one thing. If someone later passed a different state, the cast would break at runtime. I'll pass null as the state in both places and have Answer use listener_ for all three calls.

Behaviour should not change. listener_ is assigned before Start and before the first BeginGetContext, so it is set by the time the callback runs. The early return when the listener is no longer listening stays as it is. A test should send several requests in a row and confirm each one gets the HTML page with the start time. That shows the re-armed context still works.